The purchase-inbound service, PIAppService, no longer builds. Its definition now spans more than one source file, but this file still declares it as an ordinary class with its own base type. Several members, such as the purchasing-setting properties and the price-lookup helpers, probably also exist in another part of the class. The compiler rejects a mix of partial and non-partial declarations, and it rejects a member defined twice. The goal is for PIAppService to compile as one coherent class again, with each member defined exactly once and no change in behaviour for callers.

In this file PIAppService is declared as a plain class that derives from PurchaseBusinessAppService over the PI DTOs and the t_pm_sheet_master and t_pm_sheet_detail entities. Another file declares it as a partial class with the same base. C# does not allow one partial and one non-partial declaration of the same type, so I'm marking this one partial too. The base list only needs to appear once, so I'll leave it on the other declaration and drop it here. Each setting property here reads through _poSetSrv on every access. That field and the constructor that creates it must end up declared in exactly one part. The other part is losing its copies, so I need to check that this part or some remaining part still declares and initialises them.

This file defines BranchInOutByCenter, PosPrintLeftPad, OverNotIn and ColdChainFunc, which wrap _poSetSrv calls. It also defines GetValidPurchasePrice, which reads the "supplyNo" key, and GetSchemePrice, which reads "loginBranchNo" and passes it on as the originating branch. These look like the definitions that collide with the other part, so I'm removing them here rather than renaming them. I'm not keeping both copies, because the compiler rejects that. I'm not renaming either, because callers reach these members by their names. Before I delete them, I still need to confirm that a surviving definition of each member exists with the same signature and behaviour. That includes the KeyNotFoundException thrown for a missing key and the cast of the value to string. If no such definition exists, callers will break.

YXAppService is being made partial in the same way, so the same check against duplicates applies there. The real test is a clean build. Beyond that, a test should check that each setting property still returns what _poSetSrv reports. It should also check that both price lookups still forward the right supplier and branch values to the base methods.